Bit-row reads in the PathFind code report the last, partly filled 64-bit word as WALL even though it holds real cells. So cells near the end of a row, or any map whose size is not a multiple of 64, look blocked. Line-of-sight and walkability checks then give wrong answers at the edges. Reads should return the stored bits for every word that holds valid data.

Both 64-bit window readers split bitidx into a word index and load two neighbouring words: one reads toward higher bits, the other starts one word lower. Any word outside the range counts as WALL. The range check is idx < lenBlock, and the comment next to it admits that the last partial word then falls back to WALL. I want a word to be loaded whenever its first bit lies below lenBits, which (idx << 6) < lenBits expresses directly. Bumping the limit to lenBlock + 1 is tempting, but that only works if lenBlock is always floor(lenBits/64). When lenBits is an exact multiple of 64 it would probably index past the array. Tying the check to lenBits covers both cases. The 0 <= idx test stays first, so a negative index never gets shifted.

One edge case remains. The partial word's bits above lenBits will now be read as stored rather than as WALL. I still need to check that the array pads that tail with wall bits. A test should use a map whose bit count is not a multiple of 64. It should query cells inside that final word from both directions and confirm that open water reads as passable, while positions past the end still read as WALL.